When a directory item is saved and the server reports an error, the edit form still acts as if the save worked. The draft stays marked as not new, and the base object is already overwritten, so unsaved changes look gone. Local state should be updated only once the server confirms the save. On failure, the user's pending edits and new-item status must stay intact.

Right now `Сохранить` calls `ПередСохранением`, subscribes `ОтветСохранить` to the web save response, sets `item.ЭтоНовый = false`, sends the item, and then at once copies the draft into `ItemBase` via `Заполнить<F>`. The copy happens before any reply comes back. If the save fails, the base already matches the draft and the unsaved-changes check sees nothing to save. `ОтветСохранить` also ignores `ошибка` and always returns to the main view with "Обновить".

I plan to move the `Заполнить` call into `ОтветСохранить` and run it only when `ошибка` is null or empty. `ЭтоНовый` still has to be false when the item is sent, so I will store its prior value in a field before clearing it and restore it on error. Restoring it keeps a failed insert treated as new. On error I also skip `OnВозвратНаГлавную`, but I still clear `IsBusy` and raise its change notification.

A test should check three things. After a failed save, `ItemBase` is unchanged, `ЭтоНовый` has its original value, and no navigation occurs. After a successful save, the base is filled and navigation fires.